The barcode handler in txBarcode_TextChanged, and the related parsing code in the other SelteRio forms, use local names that say nothing about their role: flag, text, num, totalWidth, euro, array, arx, aa, rx. This makes the length-prefixed barcode format and the amount handling hard to follow and easy to misread when someone maintains the code. The names should be clear, so that a reader can see at once what each value holds. Behaviour must stay exactly as it is now.

When txBarcode holds exactly 50 characters, the handler reads a two-digit length and then takes that many characters for m_codice. It does the same for m_cc and m_importo. A last one-digit length gives m_tipo. A running offset moves forward after each read. If every step works, a boolean is set and btExit_Click closes the form, leaving the public fields filled for the caller. If anything throws, the catch branch clears the text box. The logic is fine. The trouble is that the offset is called num, the length is called totalWidth and the success marker is called flag. "Width" suggests padding, not a field length, so a reader has to reverse-engineer the format.

I'm renaming only: flag becomes parsed, text becomes barcode, num becomes pos, and totalWidth becomes length. I'm deliberately not pulling the four repeated read steps into a helper, even though the repetition invites it. A pure rename keeps the behaviour provably identical, and that includes the exception paths: a length prefix that runs past the end or a non-numeric prefix still throws inside the try and clears the field.

The same cleanup applies in the sibling forms. There, euro, array, arx, aa and rx become parts or fields, and text becomes tmp. I also drop locals that nothing uses, such as the unused int from Int32.Parse and the temporary around AccentOK, and I rename ar to toVerify in the check-digit code. Any tests should pin the current results: a well-formed 50-character barcode fills all four fields and closes the form, and a malformed one clears txBarcode.